When two clients are merged with MergeClient, the jobs of the merged client move to the kept client, but the merged client's row in the job/candidate summary is not carried over. The kept client's JobCount and ClientViewTotal should end up as the sum of both clients' figures, so reports after a merge match the combined history. A test should confirm this.

The existing test builds a kept client with one job and a merged client with two jobs. It calls ctx.MergeClient(keep.ClientId, merged.ClientId.ToString()) and then checks two things: the merged client is gone, and all three job titles now belong to the kept client. It says nothing about ClientJobCandidateSummaries. The merge logic probably lives in a stored procedure behind MergeClient, and that procedure needs a look to see whether it adds the merged client's summary figures into the kept client's row or only deletes or orphans that row. Whatever it does now, the requirement is summing, and the test should state that.

I'll seed one summary row per client: 1 job with 4 views for the kept client, 2 jobs with 5 views for the merged one. After the merge I expect exactly one row for the kept client, which Single enforces, with JobCount 3 and ClientViewTotal 9. Using Single also catches a merge that leaves two rows for the kept client. I'll rename the test so it covers both jobs and the summary. One case this fixture leaves open is a merged client with no summary row, or a kept client with none; that probably deserves its own test later. CreatedTime and UpdateTime are filled only because the entity probably requires them, so I won't assert on them.